The factor arrays in this FFT engine are sized with a hard-coded 31, while the maximum factor count lives in a named constant. If the limit is ever raised, these arrays quietly fall out of step with it. Their sizes should follow the limit automatically.

There is a constant, cMaxFactorCount, set to 30. The arrays that hold factors are allocated with a literal 31: the m_factors field, the Fact array filled after factoring, and the N1 and N2 scratch arrays in the transform setup. The extra slot exists because factors are stored starting at index 1 and index 0 is unused, as the existing comment says. So 31 is really "max count plus one". Writing the bare number hides that link. If anyone raises cMaxFactorCount, these arrays keep their old size and overflow at the top indices.

I'll size all four allocations as cMaxFactorCount+1. Behaviour stays identical, since 30+1 is still 31. I'm not switching to zero-based indexing, because the loops run K from 1 to FactorCount, which depends on the reserved slot. I'm also not computing sizes from FactorCount, because the field is allocated once up front. It's worth checking that the factoring loop actually caps FactorCount at cMaxFactorCount. A test should factor a length with many small prime factors and confirm the results match the current output.